The rounded-corner bitmap code is cluttered with casts that do nothing. The source dimensions are cast to int where they are probably already int, and the default radius is cast to float after an integer division that has already dropped any fraction. The casts should go, with identical output, so the code reads plainly and stops drawing redundant-cast warnings.

Right now, when `radius` is 0, the code computes `Math.Min(sourceWidth, sourceHeight) / 2` and wraps the result in `(float)`. If both dimensions are integers, as the other casts suggest, that is integer division either way, and assigning the int to `radius` (probably a float) widens it implicitly. The cast adds nothing and implies a float division that never happens. The same holds for the `(int)` casts on `sourceWidth` and `sourceHeight` passed to `Bitmap.CreateBitmap` and `Bitmap.CreateScaledBitmap`. They only make sense if those values are int, and I still need to check their declarations to be sure.

I am only dropping the casts. Odd sizes still truncate the default radius, exactly as they do today. The scaling branch, `radius * (sourceWidth + sourceHeight) / 2 / 500`, stays as it is. The target bitmap, the paint setup and the `BitmapShader` clamp modes do not change either. A test should confirm that, for a fixed input with odd dimensions and with `radius` set to 0, the output bitmap's size and pixels match what the current code produces.